A MultiPropertyProvider only exposes the property definitions of the providers it held when its definitions were first read. Any provider added afterwards contributes nothing to Definitions until a full reload happens, so its properties silently go missing. Late-added providers should show up in the combined definitions automatically, without forcing every provider to reload.

Right now the Definitions getter calls ReloadDefinitions only when m_definitions is null. ReloadDefinitions walks Providers, reloads each one and copies across any definition whose SystemName is not already present. After that first build the dictionary is cached, so a provider appended to Providers later is never consulted. I could reset m_definitions to null when a provider is added. That means catching every mutation of Providers, though, and it would re-run ReloadDefinitions on all the existing providers, which is wasteful and may have side effects.

Instead I'll pull the copy loop out into a Merge helper and keep a count, m_mergedProviders, of how many providers are already folded in. ReloadDefinitions sets it to Providers.Count. The getter merges any providers past that index before returning. First-wins on SystemName stays the same, so providers that were already there still take precedence. One thing a late provider does not get is a ReloadDefinitions call on itself; its own Definitions getter probably loads lazily, but that needs a check. I'm assuming providers are only appended to the list. If one is removed or reordered, the index goes stale. A test should add a provider after Definitions has been read and confirm that its new names appear and that existing names are not overwritten.